The program has no way to run export jobs automatically on a schedule, such as every few minutes within a daily time window or at set times on chosen days. Users want to switch jobs on, define schedules, and reach this from the main menu toolbar next to the existing entries.

The test builds the main menu toolbar and currently expects exactly "Einstellungen" followed by "Artikel exportieren", with the "Gesperrt" item hidden by RechteVerwaltung. It clicks index 1 to open the ArtikelExport tab. After RemoveVorgang it expects one remaining item. Once the automation feature gets its own fixed toolbar entry, "Automatisierung", it probably sits between the settings entry and the added jobs. That shifts the export item to index 2 and leaves two items after removal.

The main work is elsewhere. NcAutomatisierungsModel will keep the jobs and their on/off switches, check every half minute whether a schedule is due, and start the job's export filter. NcZeitplan will hold a schedule and decide when it is due. NcZeitplanView will edit a schedule. Registering the menu entry probably happens where the standard toolbar items are added, which still needs a look. The test should pin down the exact order of the three items, that the click still opens the right tab, and that removing the job leaves both fixed entries.